Several register accessors in the MileDex driver class give their local register-address constant a misleading name. Most are called speedRegister even when they address acceleration, deceleration steps, current, sleep current or step count. Others are byteRateRegister for baud rate, outputCommand for a holding register, and reEnabledRegister for the reverse interruption counter. This copy-paste naming makes it hard to check each method against the device's register map and invites mistakes when editing. Each constant should be named for what it addresses. Register addresses, method signatures and runtime behaviour must stay exactly the same.

Each public accessor in this class follows the same pattern. It declares a const ushort holding the Modbus register address, then calls _modbusDriver.HoldingRegister with the slave address, that constant and, for setters, the value, inside a try/catch. The pattern was clearly copied from the speed accessors. SetAcceleration and GetAcceleration (0x4003), SetDecelerationSteps and GetDecelerationSteps (0x4007), SetCurrent and GetCurrent (0x4005), SetSleepCurrent and GetSleepCurrent (9), and SetNumberOfSteps and GetNumberOfSteps (0x8000) all still call their constant speedRegister. The baud rate pair uses byteRateRegister for register 1. SetOutput and GetOutput use outputCommand for register 6. GetReversInterruptionCounter reads 0x8008 through a constant named reEnabledRegister, which reads like a flag, not a counter.

None of this is a runtime bug, since every constant is local and holds the right value. It is a readability and review problem. Someone checking addresses against the datasheet sees speedRegister = 0x4005 and has to stop and wonder whether current is being written to the speed register. Worse, someone later editing SetSpeed might search for speedRegister and land in the wrong method. The names should say which quantity the register holds: accelerationRegister, decelerationStepsRegister, currentValueRegister, sleepCurrentRegister, baudRateRegister, outputRegister, reversCounterRegister and stepsNumberRegister. I use currentValueRegister, not currentRegister, so it cannot be read as "the register currently in use". reversCounterRegister keeps the spelling already used in the method name GetReversInterruptionCounter, so the two are easy to match up.

One alternative the code itself suggests is to lift all addresses into class-level constants or an enum, so that each Get/Set pair shares one definition instead of repeating the literal twice. That would remove the duplication, but it is a larger structural change and would touch every accessor, not just the misnamed ones. For now I keep the constants local and only rename, so that the change stays small. The numeric values and the WriteUInt16, ReadUInt16, WriteByte, ReadByte, WriteUInt32 and ReadUInt32 calls stay exactly as they are. Consolidating into shared constants can come later as a separate step.

The care needed here is mechanical. Within each method both the declaration and its single use have to be renamed together, or the method will not compile. Each method scopes its constant separately, so the Get and Set of a pair can both use the same new name without collision. I also need to leave the register values untouched: 0x4003, 0x4007, 0x4005, 9, 1, 6, 0x8008 and 0x8000. An accidental edit there would silently address the wrong register. Public names and signatures do not change, so callers elsewhere are unaffected. The catch blocks also stay as they are.

Other accessors in the file probably follow the same pattern. Any with a constant that correctly says speedRegister for the actual speed register keep their name. Any other copy-paste leftovers would still need a look. I will scan the rest of the class for constants whose name does not match the method they sit in.

Since behaviour is unchanged, the useful test pins down the addresses. With a mocked HoldingRegister, each getter and setter should be called once, and the test should assert the exact register it receives and the width used. For example, SetCurrent writes a UInt16 to 0x4005, GetSleepCurrent reads a byte from 9, and GetReversInterruptionCounter reads a UInt32 from 0x8008. That way a future rename or refactor that changes an address will fail loudly.